On Mono, closing the main window while the model shuts down does not end the program: the window stays open, or the process keeps running after it closes. The window should close and the application exit once shutdown finishes, on Mono just as on .NET.

Today ShowWaitingFormClosing shows the waiting form modally over parentForm. The worker method sets realClose, calls Common.Model.Uninit, and in its finally block closes the waiting form. It then queues parentForm.Close to the UI thread with BeginInvoke, because it runs on the waiting form's worker thread. Under Mono that queued Close probably runs while the modal loop is still active. A main form closed inside a modal loop does not end the program there. The parent is also still disabled at that point, and a disabled form does not close.

Instead, I'll close the parent on the UI thread after waitingForm.ShowDialog returns, inside the existing try. Once the modal loop has ended, I first set parentForm.Enabled back to true and then call Close. The worker's finally keeps only waitingForm.SafeClose, and its comments should now describe the new order. realClose is still set before Uninit, so the second Close still takes the second branch of OnMainFormFormClosing. One thing to check: if Uninit throws, the waiting form still closes, so the parent still closes. A test should confirm that the process exits after closing under Mono.